The terminal's main menu ("Ana Menü") currently has no way to reach the waybill (irsaliye) screen. Warehouse staff need to start goods-received and goods-sent waybills from the handheld's main menu, as two separate entries labelled "İrsaliye Giriş" and "İrsaliye Çıkış". Without them, incoming and outgoing deliveries cannot be recorded on the device.

Right now the main menu form's InitializeComponent only sets AutoScroll, a 240×300 client size, the name and the "Ana Menü" title. It adds no controls, so nothing opens the waybill form. That form exposes static fields the menu is meant to fill before opening it: gelenTip, gelenCins, gelenEvrakTip, gelenNormalIade and girisCikisTipi, where "G" means goods received and "C" means goods sent. I'm adding two buttons instead of one button with a direction picker. A picker is an extra tap on a small screen, and the tests open the screen by button name, btnIrsaliyeGiris or btnIrsaliyeCikis, depending on direction. Each button is 224 wide and 28 tall. They sit at y=8 and y=40, which fits inside the 240-wide client area.

The designer file only wires the Click events to btnIrsaliyeGiris_Click and btnIrsaliyeCikis_Click. Those handlers still have to be written in the code-behind. Each one should set the static fields for its direction and then show frmTerminalIrsaliye. The exact type, kind and document-type codes still need checking against the stock movement rules. A test should open the screen from each button and confirm the resulting document is recorded with the right direction.